The release settings screen has some small readability problems. The field that records when the FX preview sound last played is named as if it held a "player" time. That misleads anyone who reads the throttling logic. Two helpers, the one that builds the version label and the one that reads the device id, first assign placeholder values and then overwrite them at once. A reader could think those placeholders are meaningful fallbacks. I want clearer naming and simpler helpers, and the screen must behave exactly as it does today: the same preview throttling, version label and device id display.

The screen throttles the FX preview while the slider is dragged. It keeps a timestamp in SFXLastPlayerTimeSec and plays the sound only when that time plus SFXTimeDiffSec is strictly less than UnityEngine.Time.time. The timestamp is reset to zero when the screen sets up, updated inside the throttled branch, and set unconditionally in the other handler, which also applies the volume and plays the sound. "Player" reads like a typo for "Played", and the field really does hold the time the sound was last played. Renaming it to SFXLastPlayedTimeSec makes the condition read the way the comment describes it. The field is private, so the rename should stay inside this class. A quick search of the project is still a good idea, in case anything reflects over the name or a serialized asset refers to it.

GetAppVersionName starts result as string.Empty and replaces it straight away with the value from ApplicationServices.GetAppDisplayVersion(). GetDeviceID starts with a string of Fs and replaces it in the same way. Neither first value can ever be seen, so they only suggest a fallback that does not exist. I could turn those values into real fallbacks used when the service returns null or empty. That would be a change in behaviour, though, and this is meant to be a cleanup. So I initialise from the service call directly, and GetDeviceID simply returns the call.

Null handling stays exactly as it is now. If either service returns null, the Substring and Length calls fail just as they already would. The version label is still "V" followed by at most six characters. The device label still shows the last twelve characters of the id in upper case, or the whole id when it is twelve characters or shorter.

Tests should pin down that behaviour has not changed. A preview fires only when more than the gap has passed since the last one. Two previews inside the gap produce a single sound. Setting up the screen again resets the throttle. The version string is truncated to six characters after the "V". Device ids longer and shorter than twelve characters are displayed correctly.